The V7 adapter code lives in the namespace IxteMex.Api.V7 but names API types with the short relative form `Api.Data...`, `Api.Editors...` or `Exceptions...`. Those names bind to whichever `IxteMex.Api` namespace the compiler finds first, not to the V7 API assembly the adapter is meant to serve. When another `IxteMex.Api` namespace is visible under the global alias, signatures can bind to the wrong types or fail to match the interfaces. Every API type reference in the V7 adapter should name the V7 API assembly explicitly, so the adapter builds and binds the same way whatever else the project references.

The partial class OperationServiceInternal implements IOperationServiceInternal explicitly: CreateEditSession, BillOrder, CancelBill, StartCourseCooking, PrintTableReservedCheque, PayOrderAndPayOutOnUser, and some methods inside `#if REPEAT_OF_OperationServiceInternal` blocks. Their parameter and return types are written as `Api.Data.Security.ICredentials`, `Api.Data.Orders.IOrder`, `Api.Editors.IEditSession` and so on. Because the code sits inside `namespace IxteMex.Api.V7`, C# resolves `Api` by walking outward through the enclosing namespaces, so `Api.Data...` really means `IxteMex.Api.Data...` under the global alias. It does not use the `IxteMexApiV7` extern alias, which the sibling files already use for the V7 API.

That is the root of the problem. The project clearly refers to the V7 API through an extern alias; the using directives elsewhere are written as `IxteMexApiV7::IxteMex.Api...`. So any `IxteMex.Api` reachable without the alias is probably a different assembly, or this assembly's own namespace. An explicit interface implementation has to match the interface member's signature exactly. If `Api.Data.Orders.IOrder` binds to something other than the type the interface uses, the compiler rejects the implementation or binds to the wrong type. The same trap hides in `using V7Api = IxteMex.Api;` and in `new Exceptions.EntityNotFoundException(...)` in the helper that resolves entity sources, so I mean to clear it out across the adapter, not just in this file.

I could add namespace-scoped using aliases, or a `using` for each data namespace, and write bare type names. The method names would be shorter, but a bare `IOrder` or `ITable` can easily clash with the `Brarovo.CashServer` types that the same files use side by side, such as `Brarovo.CashServer.Services.Data.IRole`. The fully qualified `IxteMexApiV7::IxteMex.Api...` form is long, but it is the form the code already uses in its using directives and exception aliases. It leaves no room for doubt about which assembly a type comes from. I will keep aliases only where a file already leans on one, such as repointing `V7Api` at the aliased namespace, and add a couple of targeted type aliases like `IReceiptPrinter` where that reads better.

The `REPEAT_OF_OperationServiceInternal` blocks are not compiled in a normal build, since their comments say the built copies stand elsewhere. I will still update them the same way, so they do not fail to compile, or quietly bind to the wrong types, if someone defines that symbol. The generic arguments need the same care: `IReadOnlyList<...IOrderCookingItem>` and `EntityChangedEventArgs<...>`. So do value-level uses like `Api.Data.Common.EntityEventType.Updated` and `Api.Data.Orders.OrderStatus.BILL` in an interpolated message. Changing the qualifier there does not change the enum member named in the text. Each file has to declare `extern alias IxteMexApiV7;` before its usings. The sibling files probably do this already, but I should check this one.

Other files in the V7 adapter probably have the same relative `Api.` pattern. I need to search the whole folder for `Api.` and `Exceptions.` prefixes that are not alias-qualified, rather than trusting that I have caught them all. The interface IOperationServiceInternal itself also needs a look, to confirm which assembly's types its members declare, so that the new signatures really match it.

The main check is a clean build with the other API version referenced under the global alias. A useful regression test would use reflection over OperationServiceInternal's explicit implementations. It would assert that every parameter and return type from the `IxteMex.Api` namespaces comes from the V7 API assembly. That pins the binding down, so that a future short `Api.` reference fails loudly instead of compiling against the wrong types.